Right now, the project tree's right-click menu only deals with groups, through the group edit and bulk scene setting entries. If you select a button, light sensor or slider instance in the tree, there is no way to open its settings. The same goes for a DT8 lamp with a colour-temperature, RGB or RGBW colour mode, whose colour limits can't be reached either. Those settings dialogs already exist, so they should be available from that node's context menu. OK should store the edited values on the instance or lamp, and Cancel should leave them untouched.

Today the designer builds nodeContextMenu with two items, editGroupMenuItem and bulkSettingMenuItem. Both are shown only for a Group tag. The Opening handler cancels the menu when no item is Available, so right-clicking an instance or a lamp node shows nothing at all. The per-instance dialogs and DT8TwMaxMinDialog exist, but nothing in the tree reaches them. I'd rather have one item that adapts to the selected node than a separate menu per node type. Group editing already works that way, with items toggled by Available in nodeContextMenu_Opening.

In the designer I'll declare instanceSettingMenuItem and dt8LimitsMenuItem and instantiate them next to the existing items. I'll append them to the context menu after bulkSettingMenuItem and give them the texts "Instance settings..." and "DT8 limits...", with Click handlers. The tests address them by field name, so those names matter. One item covers the button, light sensor and slider instances, because the handler can switch on the tag's type and pick the matching dialog. The DT8 item is made available only for an LED_device in Temperature_Tc, RGB or RGBW mode.

The handlers live in the form's code file. For a button, the timers and EventFilter0_7 bits go into arrays the dialog edits, and they are written back only on DialogResult.OK. That also means rebuilding the filter byte and the individual event-enable flags. For DT8, TwMaxMinConfig has to be in mirek with a clear ordering, so I'm rewording its comment to say physical warmest, physical coolest, warmest, coolest. A freshly scanned Tc lamp also needs sane defaults of 370 and 125 mirek, otherwise the dialog opens on zeros.

The tests should pin down three things. OK writes the typed value into a button, a light sensor and a slider instance. A second edit that is cancelled leaves the earlier value in place. For DT8, entering a max of 4000 K and a min of 5000 K must still produce mirek values ordered [1] ≥ [3] ≥ [4] ≥ [2], with [4] equal to 1000000/4000.